Hero enchanting has no test for what happens when an enchant fails for lack of materials and the same operation is run again. A retry should fail the same way, with the not-enough-items result, and should leave no rolled attribute values behind. Without this being pinned, a retry could quietly carry stale rolls into the player's data.

HeroEnchantGop takes a hero id, an enchant id and a flag, and exposes addValue, which holds the rolled attribute gains. If the player lacks the materials, execute should return GameOPResultCode.ItemQuantityIsNotEnough. What I am unsure of is whether a second execute on the same instance behaves like the first, or whether state from the first attempt, such as partial rolls in addValue, survives and changes the outcome. The operations are probably kept and retried, so this matters. The existing tests cover rollback for other operations, but not this retry path. I still need to confirm in HeroEnchantGop when addValue gets filled relative to the material check.

The test goes in the existing OperationsTests class and follows its pattern. It sets defs.ENCHANT_ROLL_COUNT to 1 to keep it simple, and registers one enchant entry through Use with a PhysicalAttack attribute and a 100 Gold cost. It builds a hero whose enchantDic already has the matching slot, then runs the same instance twice against a player with no gold. Both calls must return ItemQuantityIsNotEnough, and addValue must be empty afterward. Checking both return codes pins that the retry keeps its result, and the empty addValue pins that no rolls leak out of the failed attempts.